The disk-space browser builds folder paths with a hard-coded backslash. On Mono under Linux or macOS, paths come out wrong, with Windows separators joined onto forward-slash names. The app should work on those platforms too, producing and matching paths with the platform's own separator, while behaving exactly as before on Windows.

C_DirInfo's FullPath walks from the node up through Parent and joins each parent's Name in front of the result with a literal backslash. The root's Name can be a full path such as D:\Data, so D:\Data, Photos and 2019 become D:\Data\Photos\2019. On Unix the separator should be a forward slash, but this code still inserts backslashes. Mono then treats a backslash as an ordinary character in a name, so the paths are wrong. Using Path.DirectorySeparatorChar keeps Windows output identical and gives forward slashes elsewhere. I'll update the summary comment so it stops saying "backslashes".

This property probably has to agree with the other places that split or join paths: the tree view's path handling and PathSeparator, and the code that splits FullPath into rootParts to look up a folder. Those need the same separator, or lookups will stop matching. One edge case is a Unix root named "/". Joining a child onto it would give "//child", so I need to check how the root's Name is set there. A test should build a three-level chain and check that FullPath equals the names joined with Path.DirectorySeparatorChar. It should also check that a node without a parent returns just its own name.